In the direction-sense enum, the private fields behind the POSITIVE and NEGATIVE constants have short, meaningless names. They are clr and cls in the Ifc2x3 version and clu and clv in the Ifc4 version. Nothing in them says which field holds which constant, and the two schema versions use different names for the same thing. Anyone reading or reviewing this class has to trace the static constructor to work that out. The fields should have readable names that match their constants and are the same in both schemas. Behaviour must not change.

The file has two nested schema classes, Ifc2x3 and Ifc4. Each one contains a sealed IfcDirectionSenseEnum_internal that derives from java.lang.Enum. Each holds two private static readonly instances and a private array a. The static constructor creates the first instance with the name "POSITIVE" and ordinal 0, and the second with "NEGATIVE" and ordinal 1. It then fills a new two-element array in that order and stores it in a. Two public getters marked HideFromJava return the first and second instance. The code works correctly. The only problem is that the fields are called clr/cls in Ifc2x3 and clu/clv in Ifc4. These names are unclear. They tell a reader nothing, and they differ between the schemas even though the structure is identical.

So I want to rename the fields to describe what they hold, using positive and negative in both schema classes. I considered adding a Value suffix, as some other enum classes in the project use. But the neighbouring beam enum is moving from tBeamValue to plain tBeam, and the dimension-extent enum is moving to origin and target. Plain lowercase names of the constant fit that direction. Lowercase also keeps the fields visibly different from the public accessors, which probably follow the upper-case constant names. In C# that difference is enough to avoid a clash.

I will leave the array field a alone here. The flow-meter enum is renaming its array to allValues, and it would be reasonable to do the same here later. Keeping this change to the two constant fields in each schema keeps it small and easy to review, so the array can be its own step.

Each field is referenced in a fixed set of places inside its own class. These are the declaration, the assignment in the static constructor, the read when the entries array is filled, and the getter body. All of these references except the declaration use the fully qualified global:: path with the schema class name. I must update the Ifc2x3 references and the Ifc4 references separately and not mix them up. A wrong path would not compile, because the field in the other schema is private to that schema's class. Because the fields are private, no code outside these classes can reference them directly. Whether anything reads them by name, such as reflection or serialization of field names, still needs a look before I call the change purely cosmetic.

Some things must stay exactly as they are: the name strings "POSITIVE" and "NEGATIVE", the ordinals 0 and 1, the array length of 2, the order of entries in the array, and the line number attributes. With those unchanged, name(), ordinal(), values() and valueOf() all behave the same way.

A test should cover both schemas. For each one, values() should have length 2, with POSITIVE at index 0 and NEGATIVE at index 1, and each entry should report the expected name() and ordinal(). The two getters should return the same instances as values()[0] and values()[1]. valueOf on each name should return those same instances too. The test should also check that the Ifc2x3 and Ifc4 getters return instances of their own schema class.